In the passenger level, picking the driver view in MultiCameras does not hold up. After coming out of reverse, the game either stays stuck in a dead state or jumps back to the main camera. Driving up to a bus stop before all triggers are inside also forces the main camera on. The driver view should survive both cases, and a level with no driver camera assigned must not crash.

In Update's not-at-stop branch, reverse turns on CameraReverseGear and turns off MainCamera and CameraDriver. Out of reverse, the restore branch is skipped entirely while boolMultiCamera is true. So if the player was in driver view and reversed, the reverse camera stays on and the driver camera stays off, because nothing switches them back. When the flag is false, the restore branch turns the main camera on and the driver camera off. The partial-trigger path in the collider handler also sets MainCamera.enabled = true without checking the flag. On top of that, CameraDriver is dereferenced without a null check, so a level without one throws.

Guarding the restore with the flag is what causes the stuck state, so I'm dropping the guard. The restore now always runs, with MainCamera set to the inverse of boolMultiCamera and CameraDriver set to the flag itself, so exactly one view comes back. Both CameraDriver writes get null guards. The collider path uses the same inverted flag for MainCamera. The sibling level scripts and BusDoorsAnimation share this pattern and need the same fix. A test should cover reversing and then releasing with the flag both on and off, checking which camera is enabled afterward. It should also cover an unassigned CameraDriver.